The grid control has several bugs in editing and clipboard handling. Deleting several selected rows removes only some of them. Pressing Delete clears read-only cells. A combo box cell with a null value throws. After an auto-fill drag, the fill highlight and state stay behind. Pasting HTML can throw on truncated markup. Cells holding only &nbsp; shift later cells one column left. Entities such as &amp; are pasted literally. The designer also loses an `AllowCellDelete` value of true on reload. Users need reliable delete, fill and paste without crashes or misaligned data.

I'll start with the designer problem. `AllowCellDelete` is an auto-property, so it starts as false, but its attribute says `DefaultValue(true)`. When someone sets it to true in the designer, the designer treats that as the default and writes nothing. On reload the property falls back to false. Setting the attribute to false makes it match the real default. In the cell-value-changed path, the combo box text is taken from `Value.ToString()`, which throws when the cell value is null. `Convert.ToString` returns an empty string for null, so an empty cell shows as empty text rather than crashing.

The row-delete loop walks `SelectedRows` by index and removes `SelectedRows[i]`. Each removal shrinks the live selection collection, so the index moves past rows that have shifted down, and roughly every other row survives. I'll copy the selection into a list first and remove from that copy. I'll keep the existing `InvalidOperationException` catch, which probably covers refused removals such as the new row, and `updatedValue` is still set before the loop. In the cell-clear branch, `AllowCellDelete` currently writes `DefaultNewRowValue` into every selected cell, read-only ones included. A simple `ReadOnly` check that skips those cells is enough. Throwing or refusing the whole operation would be worse for the user.

For auto-fill, `DoDragDrop` is modal, and `OnDragDrop` runs inside that call. Once it returns, though, nothing resets `m_AutoFillMultipleCells` or the start, end and secondary row and column indices. The fill outline keeps painting, and the next mouse action could act on stale indices. Right after the drag returns, I'll set the flag to false, set all six indices to -1, and call `Invalidate` so the outline disappears. This holds whether the drop succeeded or was cancelled, which is the point.

HTML paste has two problems. First, the row and cell scanners look up `</tr>` and `</td>` with `IndexOf` and use the result as the end of a substring or match range. Truncated clipboard HTML returns -1 there, giving a negative length and an `ArgumentOutOfRangeException`. Breaking out of the current loop when the end tag is missing keeps the rows already parsed. Second, a cell whose content is exactly "&nbsp;" is skipped outright, so the following cells in that row paste one column too far left. I'll add such a cell as an empty string instead. For other cells I'll keep turning &nbsp; into a plain space, then run `WebUtility.HtmlDecode` so entities like &amp; and &lt; come out as characters. The space replacement happens first, so HtmlDecode never produces a non-breaking space from &nbsp;.

One side effect needs a check. The comment below says rows with no kept cells are dropped. Every matched cell is now kept, so a row made only of &nbsp; cells probably takes a target row now instead of vanishing. I'll review that comment and the logic under it. I'll also reword the fallback comment: plain text is read whenever no HTML string is available, not only when HTML data exists but is not a string.

Tests should cover the following:
- Deleting three adjacent selected rows leaves none of them.
- Delete with `AllowCellDelete` leaves read-only cells untouched.
- A null value in the current combo box cell does not throw.
- After a simulated fill drag, the fill indices are -1.
- Pasting HTML with a missing `</td>` or `</tr>` does not throw.
- A row "a | &nbsp; | b" pastes "b" into the third column.
- "&amp;" pastes as "&".
- The designer serializes `AllowCellDelete` = true.